The cart's total getter assigns into its local accumulator inside the return expression, so it reads as if state were being changed. The item-adding method also tracks merges with a variable named `flag`, which says nothing about what it means. Clean both up so they read plainly, with no change in behaviour.

The total property builds a subtotal in `result` and then returns `result += _taxService.CalculateTax(result)`. Because `result` is a local about to go out of scope, the compound assignment has no effect beyond the returned value. It only suggests, misleadingly, that something is being stored. Returning `result + _taxService.CalculateTax(result)` gives the same number. The tax is still computed once on the item subtotal, and with no items the service is still called with 0.0. The existing comment about `_taxService` needing to be non-null still applies.

In the add method, `flag` records whether an incoming item was folded into an existing line with the same `CatalogNumber`. Renaming it to `merged` states that directly. I'm keeping the loop and the `break` as they are, so only the first match is merged. The existing line's unit cost still wins. The item is still appended when nothing matches. Tests should pin down the total with and without items, and show that adding a duplicate catalog number increments quantity rather than adding a second line.